The line-line intersect check releases ArcObjects COM references inconsistently. Some places fully release them and others drop only one reference. It also exports its per-rule temporary data into a file geodatabase. The other vector checks (illogical segment, line overlap, polygon gaps) are moving to one release convention, and this check should follow it. That way, cursors, feature classes, indexes and geometries are all released the same way and the temporary workspaces are not left locked. The per-rule temporary export should go into a personal (.mdb) geodatabase instead of a file geodatabase.

Right now this check frees its COM objects with two different framework calls. Most places use Marshal.FinalReleaseComObject: the facility feature classes and their spatial indexes after both checks, the query filter after BuildIndex, the cursor and filter in the finally block of the end-point collection, the from/to end points, the error points, the envelope and buffer in the facility search, and the origin/destination features in the KJ test. A few places use Marshal.ReleaseComObject instead, which drops only one reference. These are the export routine's reFeatureClass and checkFeatureClass, and the same pair at the end of the method that returns allEndPoints. That mix makes it hard to reason about what is still alive and what might keep a temporary workspace locked.

The other checks are all switching to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. I want this file to use the same helper at every release site rather than keep raw Marshal calls. A single convention means the next reader doesn't have to work out why one site releases fully and another doesn't. It is also the helper ESRI provides for exactly this job. I'm keeping every existing null guard and every release position. Only the call changes, so the lifetime ordering stays intact. The facility classes are still released only after both checks have used them. The envelope is still freed on both the early-return path and the fall-through path. The fea/buffer pair is still freed before the early return inside the IsOnLineAnywhereExceptEndPoint branch.

The sites that used plain ReleaseComObject need the most care. If ComReleaser.ReleaseCOMObject drives the reference count to zero, the way FinalReleaseComObject does, those two feature-class pairs go from a single decrement to a full release. checkFeatureClass comes out of FeatureClassUtil.GetFeatureClassDic. If that dictionary, or anything the caller keeps, shares the same runtime callable wrapper, a later use would fail with a detached-RCW error. I still need to look at the helper's exact semantics and at whether those wrappers are used again after these lines. My reading is that they are not, since both sites sit at the end of their methods.

The second change is the temporary workspace. TargetWorkSpacePath is currently built from CheckOperator.TempDirectory plus WorkspaceUtil.GetTempGdbName(). Each call exports into a fresh temporary geodatabase, so no reuse assumption breaks when the kind of geodatabase changes. The path should come from the mdb-name counterpart, which WorkspaceUtil probably already offers. I need to check that. Whatever opens TargetWorkSpacePath afterwards must also use a workspace factory that handles a personal geodatabase. The export code and the later open of the temp data need a look, so the file-gdb factory isn't hard-wired anywhere.

The loop over end points deserves a second look. fromEnd and toEnd are released right after fromEndPoint and toEndPoint are added to allEndPoints. That is only correct if those stored values are independent copies and not the COM points themselves. The same goes for errPoint, which is released right after the record is built. The record must not hold the live geometry. The current code already relies on both of these, and the swap does not change that reliance.

For testing, I'd run the intersect rule end to end on data with each facility constraint type: HAVE, NOT_HAVE and IGNORE. I'd confirm that the temporary workspace is created as an .mdb, that the exported check and relate classes open and are checked correctly, and that the error counts match today's output. The run should throw no COM-separated-from-RCW exceptions. After the run, the temp directory should be deletable, which shows that the cursors, classes and factories no longer hold locks.